Coins placed on the later pieces of a plate group can't be picked up. The ball rolls on the first piece's flat collider, and the later pieces step down below it, so the coins on them sit out of reach. The scene's plate settings should keep those coins within reach of the rolling ball. The coin pickup test should prove this with a coin generated on a later piece, not one spawned on top of the character.

Today the coin test builds a game, creates a coin right at the character's position and checks that it is collected. That only proves the trigger works. It says nothing about the coins the generator actually places. In a plate group, only the first piece has an enabled collider1. The later pieces step down by size.y × 10 each, and with size.y at 0.1 that drop probably carries their coins below the ball rolling over the first piece. I am lowering size.y in the scene to 0.01, so each step is about 0.1. I am leaving space.z at 5. Widening it would leave gaps in the short early groups that a springboard landing falls into, even though long groups' colliders then overlap the start of the next group. A comment in the scene settings records this trade-off.

The test should start the scene and move the character ahead so that pieces beyond z 2100 get generated. It then picks the nearest coin that sits alone on a piece whose collider1 is disabled, finds the first piece of that group by index, and places the ball on it. It plays until the coin is collected or passed, then asserts the coin is gone and that currency and storage both read 1. Changing the plate size alters the generated layouts, so the seeds in the twitter and facebook social-button cases of FinishTests need to be re-picked.